The graph editor refers to insert directions and POU types by several different spellings of the same thing: down appears as both `DOWN` and `Down`, up as `Up`, and a function block POU as `TYPE_FB` in one place and `FUNCTION_BLOCK_TYPE` in another. The shared model enums are being settled on one canonical set of member names, and the editor has to follow. Every caller needs to use those names so the editor builds against the model and nobody has to guess which spelling is the real one. Insertion and POU handling must behave exactly as before.

Right now this part of the graph editor asks `Utilities.GetHitType` for a hit type using `INSERT_DIRECTION.DOWN` or `INSERT_DIRECTION.LEFT`. It compares `Utilities.GetDirection(hitType, true)` against `INSERT_DIRECTION.DOWN` and `INSERT_DIRECTION.BRANCH_DOWN` to refuse downward inserts on a transition output. It also maps a `PouType` to an `INSTRUCTION_TYPE` by checking `PouType.TYPE_FB` and `PouType.TYPE_FC`. Sibling editor files spell the same ideas differently: `INSERT_DIRECTION.Up`, `INSERT_DIRECTION.Down`, `INSERT_DIRECTION.RIGHT`, and `PouType.FUNCTION_BLOCK_TYPE`. That mix is the problem. Readers cannot tell which member is canonical, and the model enums are moving to a single naming, so the old spellings must go.

For insert directions, the canonical names are `IDIR_UP`, `IDIR_DOWN`, `IDIR_LEFT` and `IDIR_RIGHT`. In this file I replace `DOWN` with `IDIR_DOWN` and `LEFT` with `IDIR_LEFT`. That covers the active-shape hit type, the block hit type computed when focus is on a shape, and the transition-output guard in two places, one of them in `OnInsertBlock`. `BRANCH_DOWN` keeps its name. The renaming only covers the four plain directions, so I leave it alone rather than inventing a prefixed form. For POUs, the canonical members are `PouType.FUNCTION_BLOCK` and `PouType.FUNCTION`, so the FB/FC mapping switches to those.

I could keep the old names as aliases in the enums, perhaps marked obsolete, and migrate callers gradually. But aliases with equal values are exactly what let `DOWN`, `Down` and `Up` coexist in the first place. Keeping them would preserve the drift I want to remove. It is cleaner to move every caller to the single spelling in one pass and let the compiler flag anything missed.

This is a pure rename, so behaviour must not move at all. The POU mapping still starts from `INSTRUCTION_TYPE.FB` and only switches to `FC` for a function POU, so any type that is neither keeps mapping to FB, as the comment there says. The transition-output guard still refuses only down and branch-down directions and lets left and right through. Where a hit type falls back to `HIT_TYPE.HT_NONE` because no shape has focus, nothing changes. One thing I should confirm in the model is that each new member has the same underlying value as the old one it replaces. Any persisted or cast integer would otherwise change meaning.

Other editor files need the same treatment, and I update them together. These include `AddNetwork(INSERT_DIRECTION.DOWN)` calls, the `Up`/`DOWN` check around group branches, the `Up`/`Down` check in the drag-over handler, the `RIGHT` calls in double-click key-in and in the model's out-link rail selection, and the `FUNCTION_BLOCK_TYPE` check that blocks editing of a non-instance FB. Some of these are mixed-case spellings, so a case-sensitive search for each old member across the solution is worth doing before I call it finished.

A test should pin down that `GetHitType` called with each canonical direction returns the same hit type as before for a representative object type. It should also check that a down or branch-down insert is refused on a transition output while left and right inserts proceed. Finally, it should check the POU mapping: a function gives FC, a function block gives FB, and any other type still gives FB.